The migration user grid does not build cleanly against the current UI helpers. UiGlobals is imported as if it were a namespace. The icon column is declared as a manual column rather than an image column, unlike the other migration grids. The login column, showing each user's title with a text-aware sort, also needs a proper definition. The user grid should build and behave like its sibling migration grids.

The view imports Garvanex.Controls.UiGlobals with a plain using, as if it were a namespace. Yet the code reaches into it for members such as ImageStore16, FormaterCollection and Comparers. UiGlobals is probably a type, not a namespace, so it needs a using static import. The same fix is going into the device group and channel group views. The Shell model selectors spell out Garvanex.Controls.UiGlobals in full instead of relying on a relative Controls prefix. The icon column is created with GridColumnType.Manual even though it is a fixed 30-wide column drawn as HTML from ImageStore16. The device group view used ImageComboBox for the same kind of column. I want GridColumnType.Image in all of them so the icon columns match.

For the login column I'll add a small private helper that takes the binder. It builds a text column with the UserTableView_Login_ColumnCaption resource, 150 wide, bound to Title. It sorts with DefaultStringComparer in DisplayText mode, the same way the new user group view handles its title column. I still need to check that the column chain actually calls this helper. A test should check that the grid builds its columns, that the icon column uses the Image type, and that the login column sorts by display text.